Hero soldiers, and the other soldier, rogue, sentry and turret AIs, sometimes stand next to a valid target and never fire. This happens when the unit and the target sit on opposite sides of north, for example one at 355 degrees and the other at 5. A unit also fails to attack when its sound clip list is set but empty. In addition, a stale line-of-sight result from an earlier check can leave the unit heading to an old blocking point. Units should fire whenever they are truly within the 10 degree facing window, whatever their clip lists hold.

The facing check in soldier_ai_hero takes the yaw of LookRotation(direction) and subtracts the unit's own eulerAngles.y. It then accepts the result only if it falls between -10 and 10. Both values lie in 0 to 360 and nothing wraps them, so 355 against 5 comes out as 350 and the unit never counts as facing the target. The sound guard has a second gap: it checks that sound is not null, then indexes sound with Random.Range(0, sound.Length). With an empty array, that index is out of range and the rest of the attack step never runs. raycastTarget also has a third gap. It only sets attackPoint inside the branches where the linecast hits something. When the line hits nothing, attackPoint keeps whatever value it had from the previous call, and the caller can act on a stale "in sight" result.

For the angle I'm using Mathf.DeltaAngle(current yaw, target yaw), which returns the shortest signed difference. That keeps the existing ±10 test meaningful. Adding ±360 by hand or wrapping with modulo would also work, but it is easier to get wrong at the boundary, and DeltaAngle states the intent directly. For the sound, I'm adding a sound.Length > 0 check alongside the null check. For raycastTarget, I'm setting attackPoint to false at the top, so a miss yields false and the zero vector. The caller then moves toward the target itself. I'm updating the comments at both sites to match.

The same three patterns exist in the infiltratorr and sentry AIs. The angle code also exists in the infiltrator and turret AIs, so I'll apply the same fixes there. The plain soldier_ai probably needs the same treatment and still needs a look. A test should rotate a tower or soldier to 3 degrees with its target just across north and assert that damage lands. It should also give hero, warrior and rogue bodies an empty clip array and zero firerate, then assert that isattacking goes true for each.